The StarRupture game definition no longer builds. It creates its port declarations with argument names that the port record does not have. I want it to compile again. It should still claim the game port for ownership and open that port in the firewall for UDP only.

OwnedPorts and FirewallPorts build a GamePort for set.Game using the named arguments UdpInternet and UdpLan. GamePort is declared with Port, Udp and Tcp, so those names do not resolve. The record is also gaining defaults of true for Udp and Tcp. I could add internet/LAN flags to the record, but it describes an endpoint by protocol. So I adapt the caller rather than widen a shared type for one game.

OwnedPorts gets Udp and Tcp both true, so the panel reserves the port on both protocols. FirewallPorts gets Udp true and Tcp false, which matches the doc comment's "internet UDP only". I pass both flags explicitly instead of relying on the new defaults, so the firewall case stays visibly UDP-only. That doc comment still mentions UdpLan and needs rewording in protocol terms. A test should check that OwnedPorts yields one port on set.Game with both flags true, and that FirewallPorts yields one with Udp true and Tcp false.